In the list adapter's GetView, the item fetched for the current position sits in a local called "fff". The name says nothing about what it holds, which makes the cell-recycling logic harder to follow. Rename it so readers can see it is the row's field, with no change in behaviour.

GetView reads this[position] into a local named fff. That value is then passed to CellFactory.GetCell together with convertView, parent and _context to produce the row's cell. In between, the method unsubscribes and removes the old cell mapped to a recycled view from _cellMap. The comments around this code already talk about "the field" a cell reacts to, so the item is a field, and "fff" hides that. I'll rename the local to field.

This is a pure rename inside one method. I only have to update the declaration and its single use in the GetCell call. Nothing about _cellMap handling, unsubscription order or cell creation changes. Before settling on the name, I should check that it doesn't shadow a member called field in the adapter or its outer class, because the compiler would accept that silently. No new test is needed. The existing adapter behaviour should still pass unchanged, and a clean build is enough confirmation.